Some local names in the route data-access code no longer say what they hold. In the method that fetches a single Marco by prova, etapa and marco ID, the result variable is called `structs`, although it holds one `IMarco` or null. In the nearest-marco lookup, the SQL text sits in a variable called `approxID`, which reads like an identifier rather than a query. These names slow readers down and invite misreading. I want names that match what each variable holds, with no change in behaviour, query text, parameters, logging or return values.

`GetMarcosByProvaIDAndMarcoID` declares `IMarco structs = null`. If `sdr.Read()` succeeds it builds one `Marco` from the first row, logs its `Label` and returns it. Otherwise it logs "Marco not found" and returns null. The name `structs` suggests a collection of value types, so anyone scanning the method might expect a list. In the approximate-location method further down, the SQL string is named `approxID`. It is passed straight into `new SqlCommand(..., cn)`, and it is the whole query that orders rows by the squared differences in longitude and latitude, not an ID.

The fix is plain renaming: `structs` becomes `marco` and `approxID` becomes `approxSql`. I could also rename the method, since it returns one marco despite the plural "Marcos". I'm leaving that alone because it is a public member and callers elsewhere probably depend on the name. Local renames carry no such risk. I also keep the query text, parameter names (`@provaID`, `@etapaID`, `@lat`, `@long`), column ordinals and log strings exactly as they are.

Every use has to move together. For `marco` that means the declaration, the assignment from the reader, the `DebugFormat` argument and the final `return`. For `approxSql` it is the declaration and the `SqlCommand` constructor argument. The sibling DAL for `TipoInfraccao` has the same problem: a loop local and a field both named like the constructor parameter `pInfraccao`. I'm tidying that in the same pass. Because nothing observable changes, a test only needs to confirm that the method returns the matching `Marco` for a known row and null for a miss, and that the nearest-marco query still orders rows as before.